The Multiclipboard Manager form still uses designer default names such as listView1 and button1 for its clipboard list and its reset button. The code is hard to read, and UI tests have to look controls up by meaningless names. These controls and their handlers should have descriptive names.

In the Multiclipboard Manager, the method that lists the live clipboards fills listView1, one row per clipboard number with its summary text. The reset prompt sits in button1_Click, and there is an empty listView1_SelectedIndexChanged. Nothing in these names says what the controls are, and tests that look up controls by name through Ui.Control have to write "listView1". I'm renaming the list to listViewClipboards and the button to buttonResetMultiClipboard. The handlers get matching names so the designer wiring stays consistent.

A rename only, with no behaviour change. The designer file has to change with it: the field declarations, the Name property strings, and the event subscriptions, because the handler names are referenced there. The test that finds the ListView by name has to switch to "listViewClipboards". Other forms have the same problem, for example the Performer's button1 and its listView1_ColumnClick, so I'm renaming those too and updating the tests that call them by name. The existing assertions on the row order and summary text should still pass after the rename.